Two problems in the main form. First, clicking "Alterar" on a company opens the edit form with the copy held in the form's company list. That copy was loaded before any later sync. If a sync has since advanced the company's NSU, saving the edit writes the old NSU back over the new one. Editing a company should never undo sync progress.

Second, the automatic e-mail run sends the XMLs but never sends the stored DAS PDFs that have not gone out yet. They should go out in the same run and be marked as sent.

Today BtnEmpresaAlterar_Click hands FrmEmpresaCadastro whatever object sits in cmbEmpresa.SelectedItem. That list is filled by AtualizarEmpresas and stays as it is while the NF-e and CT-e pages sync on their own, and those syncs move the stored NSU in the company's Configuracao. The edit form probably saves the whole entity it was given, so an edit after a sync puts the stale NSU back. I could try refreshing the combo after every sync, but the syncs run on other pages and the combo can be stale in other ways too. The simplest fix is to fetch the company fresh with _empresaService.ObterPorId, using the selected item's Id, right before opening the dialog. That call is async, so the handler becomes async void. That is acceptable for a WinForms event handler. A null selection already returns early, and a company deleted meanwhile is worth a look.

For the DAS, the automatic send block already calls _envioEmailXmlService.EnviarMuitos. I'll resolve IEnvioEmailPDFPGDASService from StartUnity the same way the other services are resolved. Then I'll call Enviar(null, true) right after the XML send, inside the same try, so its failures reach the existing catch. The null is what the current service test passes, and presumably means all unsent PDFs. The service itself is expected to choose the unsent ones and set FoiEnviadoEmail.

Tests should drive this through the form, not the service. For the PDFs, show FrmMain with automatic sending set up and wait until PdfPGDas.FoiEnviadoEmail is 1. Then check the e-mail to the company's address. For the NSU, sync from the NF-e and CT-e pages, then edit and save from FrmMain's stale list. Then assert the stored NSU is the synced one.